A Zielvereinbarung whose Abschnitt value is empty cannot be loaded at all. If no default value is supplied, loading the section row throws while parsing the empty string. That blocks any agreement that has not yet been assigned a section. An empty value should simply mean "no section chosen". The row should then load cleanly, and any generated text for it should come out empty.

Today LoadIntern in ZvAbschnittDisplayRow substitutes FillWithEmptyValue on first load when that delegate exists. It then unconditionally runs int.Parse(Value) inside Abschnitte.Single. An empty Value with no fill delegate therefore throws a parse exception. A missing or duplicated ID throws from Single. I want only the empty case to change. I will leave Abschnitt null when Value is null or empty and keep Single for non-empty values, so a bad or duplicated ID still surfaces loudly instead of being hidden by SingleOrDefault.

A null Abschnitt then reaches its consumers. CreateToken dereferences Abschnitt.DisplayText, so it needs a null-conditional and will yield a TextToken with null text, meaning empty output. The code that sets IsEV, IsBBB1 and IsBBB2 from abschnitt.Kürzel must also tolerate null, leaving all three flags false, the same as an unmatched code. Other readers of Abschnitt probably need a look too. Tests should pin down that an empty Value with no fill delegate loads with a null Abschnitt and all flags false, and that the token is empty. They should also check that an unknown or duplicated ID still throws.